Calling UpdateFieldVisualizarResumen on the general configuration never turns the summary view on. Whatever flag is passed, VisualizarResumen ends up stored as off. The setting should hold the value passed in, so that users who enable the summary actually see it.

The data-layer update builds its SQL with string.Format("UPDATE {0} SET {1}=0", ...). It passes Enabled as a third argument, but the format string has no {2} placeholder, so the literal 0 is always written. That is why the flag can be cleared but never set. The fix is to add a {2} placeholder and pass Enabled ? 1 : 0. Formatting the bool directly would produce "True" or "False", and a bit column probably expects 1 or 0. The statement still has no WHERE clause, so every row in SATBrowserConfig is updated. I'm leaving that as it is.

The test should toggle the value both ways and re-read it each time through a fresh CLS_GeneralConfig_BAL, so a cached instance can't hide the result. Setting false and then true catches the old behaviour, because the second assertion fails. The test calls GetGeneralConfigInfo first so that a configuration row probably exists before the update runs.